The extrude and revolve sweep classes each carry their own identical copy of the whole-body move handling for parametric edits. Each copy translates the body by how far its section's sample point moves. Keep this behaviour defined once, for all single-section sweeps, so the two cannot drift apart. Skinning sweeps keep their own reference.

Today the extrude and revolve sweeps each override parametricProportional and parametricNoParametric with the same bodies. Both take getSamplePoint as the reference point p and ask param.parametricPoint to map a copy q of it. They subtract p from q and call translateBy with the difference. The no-parametric variant only does this when param.isMovementPoints(getGripPoints()) holds, and it always returns true. The proportional variant returns false when the point cannot be mapped. Nothing about this logic is specific to either class, so the duplication is only a maintenance risk.

I am moving both overrides into the abstract Ge3dSweep partial and deleting them from the two subclasses. The file has no using for MarshalAs, so I write System.Runtime.InteropServices out in full. The skinning sweep must keep its own override, which uses its first grip. It needs a look to confirm that it still overrides these methods and does not fall back to the sample point. Tests should check that an extrude and a revolve translate by exactly the sample-point delta. They should also check that the proportional case returns false when mapping fails, and that skinning behaves as before.